Parameter validation in `ValidateParam` looks up the validator attribute on every parameter of the method, even those that do not match the requested name. The check should only touch the named parameter. The aim is to avoid needless reflection work and to make the matching logic read clearly.

Right now `ValidateParam` walks every parameter of the method it finds with `GetMethod(methodName)`. For each one it calls `GetCustomAttribute<FloatParameterValidatorAttribute>()`, and only afterwards, in the combined condition, checks whether `parameter.Name == paramName`. So the attribute lookup runs for parameters that can never matter. It is wasted reflection, and it also means an attribute-lookup failure on an unrelated parameter could surface here, for example if several attributes of that type sat on one parameter. The result is already correct for the named parameter.

I'll skip non-matching names at the top of the loop with `continue`, and keep the validator null check and the `IsValid` check together. I prefer this to breaking out of the loop after a match because it keeps the loop shape unchanged and still visits all parameters harmlessly. The thrown `ArgumentOutOfRangeException` and its message stay as they are. A test should confirm that out-of-range values on the named parameter still throw, that valid values and parameters without the attribute pass, and that a paramName matching nothing does not throw.